The solution produces a lot of analyzer noise: `ToString()` is called on values that are already strings, exception variables are caught but never used, and some locals are never read. Clean these up so real warnings stand out, without changing behaviour.

In the constructor that takes the seller, tax number, date/time, total and tax, each of `dateTime`, `Total` and `Tax` is passed through `ToString()` before `Encoding.UTF8.GetBytes`. Since the code passes them straight to `GetBytes` for the encoded bytes, these parameters are probably already strings. If so, `ToString()` returns the same string and the call only adds noise. I'll pass the parameters directly, as `Seller` and `TaxNo` already are. The encoded bytes should come out identical.

One edge case changes. With a null argument, the old code throws `NullReferenceException` from `ToString()`, while `GetBytes` will throw `ArgumentNullException`. I should check whether any caller relies on that.

The same kind of tidy-up applies in the other files: drop redundant `Message.ToString()` calls, named-but-unused exception variables, and the unused `DataSet` and `SqlDataAdapter` locals. A test should confirm the byte arrays match for ordinary string inputs.